The socket event handlers that seat other players and read per-hand chip values have picked up clutter. They read the same JSON fields more than once even when a local already holds the value. One handler has an unused variable and a stale comment about it. There is a stray double semicolon. A local in the join handler has the same name as the gameplay property it feeds, which is confusing. I'd like these handlers tidied so each value is read once and each name is clear. Nothing players see should change.

Several handlers in this class loop over the player array from a socket event and seat everyone except the local player and anyone whose playerState is LeftTable. Each loop calls AddPlayerToTheTable with the seating id, a fixed 100000 and a Facebook id. The name argument is pulled straight from arrPlayerInfos[iMyIndex] or arrPlayers[iMyIndex] with GetField("name").str, even though the loop already works with a name local nearby. The name is read twice from the same element for the same purpose. That makes it easy for the two reads to drift if one is ever edited, such as a default for a missing name added in one place but not the other.

I'll pass the existing local in each of these calls. In the first two loops that local is strPlayerName. I need to confirm that in each loop it holds this element's "name" field and not the self player's name, because the value passed must stay the same. The third loop is different. Its debug line treats strPlayerName as the self player ("Self : "), so passing it would seat every opponent under my own name. There I'll use a separate strOtherPlayerName read from the current element. The debug log will print that same variable, so the log and the seated name can't disagree.

In the countdown handler, a local coins is cast from ChipsPerHand as a float and never used. CoinsPerChaal is set by long.Parse on the .str form of the same field. I'm removing the dead local and rewriting the comment so it describes what the code does, without pointing at another handler. The parse line itself is out of scope for this tidy-up. Fixing how it handles a numeric field should be its own change with its own check, not folded in here. Separately, the `long.Parse(strChipsOnCurrentHand); ;` line just loses its extra semicolon.

In the join handler, the local is called CoinsPerChaal, which reads like the property TeenPattiGameplayHandler.Instance.CoinsPerChaal. After the affordability check, the handler also re-reads the field to assign that property. I'll rename the local to iCoinsPerChaal, matching the i-prefix style used elsewhere here for integers, and assign the property from it. This keeps the comparison against TotalChipsWithThePlayer and the assigned value tied to one read. The control flow stays exactly as it is: SendEventLeaveTable and the scene load run when the player can't cover the amount, and then the property is set.

I'm choosing reuse of locals over a helper that pulls name and state from a player element. The loops differ in their arrays and in how they skip the self player, and a helper would widen the change beyond what's needed. The same reasoning applies in the login screens, where a one-use local holding CFacebookHelper.Instance is being inlined. It's the same kind of cleanup.

Edge cases: if "name" is missing, GetField returns null, and .str on it would throw in both the old and the new code. Reading once changes only where it throws, not whether. A test should feed each handler a player list and check that AddPlayerToTheTable gets the same per-seat names as before. For the third handler, opponents must be seated under their own names, not the self player's. It should also check that CoinsPerChaal ends up with the event's value both when the player can afford it and when they can't.